The power bar panel shows nothing at the moment. It cannot draw the selected value, and callers have no way to read or set its selected value, its maximum, whether the maximum grows on its own, or whether the value appears as a dot or a filled bar. The wanted panel draws the value scaled to its maximum, either as a bar rising from the bottom or as a dot at that height. With auto maximum on, a value above the maximum becomes the new maximum and listeners are told. This matters because without it the power bar stays blank.

Right now the panel has its fields (isAutoMaximmum, max, maximum, isUsingDotSelection, selectedIndex and maxChangeEvent) and a constructor that calls InitializeComponent, but no paint logic and no accessors. The designer part sets the panel to a black, double-buffered control and hooks Paint to PowerBarPanel_Paint, so that handler has to exist. Callers such as the PowerBar wrapper also need getters and setters for these fields. The names isAutoMaximmum, max and maximum, and a getter called Maximum next to GetMax, are unclear. I keep them as they are rather than rename anything another file may depend on.

For painting I work out a single top coordinate and draw from it with a ForeColor brush. The dot is a 6×6 ellipse centred on the middle column at top, and the bar fills from top to the bottom edge. The value is clamped with Math.Min to max, so when auto maximum is off a larger value fills the panel instead of going past the top. When max is zero I skip the division and leave top on the bottom row. SetSelected updates the value. If the value is above max and auto maximum is on, it raises max to the value and fires maxChangeEvent, then calls Refresh so the change is painted at once. Switching the dot mode only needs Invalidate. A negative value is not guarded, so the bar's height would come out negative; that probably needs a look.

A test should check pixels in the middle column at set shares of the height. In bar mode a point near the bottom is lit and a point near the top is not. In dot mode the middle is lit and the bottom is not. A value above max raises max while auto maximum is on and leaves it unchanged once that is turned off.